For the job linker, CreateView and DropView build the view as two separate halves (VJobLinker1 and VJobLinker2) on MSSQL and as one union view on every other database. The two-view form belongs to Access, so Access should get the split views and MSSQL the single union view, with create and drop agreeing.

Right now both CreateView and DropView ask TContext.FindByConnectionSpecName(connectionSpec).DbConfig.DatabaseType whether it is MSSQL. If it is, they create or drop the two halves. Otherwise they use the single view named by DatabaseTableName. The other linker classes keyed this same split on MySQL, Excel or Oracle, and they are all being moved to Access. That suggests the two-view path is the one for Access, probably because a union view there is awkward. I will change both branch conditions to Core.eDatabaseType.Access together.

Changing only one of them would leave DropView trying to remove views that CreateView never made. Each drop passes false, so a missing view is tolerated, but the wrong views would still be left behind. The comments above each check still say MSSQL and need rewording to match. A test should cover both cases. With an Access connection, CreateView should produce VJobLinker1 and VJobLinker2 and DropView should remove both. With an MSSQL connection, exactly one view should be created and dropped under DatabaseTableName.